The camp layouts in the Environment generators no longer build. Several calls that place a shelter, a loot pile or a pelts rack pass their rotation to `plan.Put` under the argument name `facing:`, and no parameter of `Put` goes by that name, so the compiler rejects them. This breaks the charcoal burners', woodcutters', bandits' and the later camp layouts. I want these calls to match `Put`'s real signature so the project compiles again. Each lodge, lean-to, loot pile and rack must still turn toward the camp centre exactly as it does now.

In this file the camp builders place pieces through `plan.Put(name, position, ...)`. Most calls pass only a position. A few pass a bool and an angle by position, such as the second bandit shelter with `true` and `Toward(...)`, or the spilled load with `false` and a random angle. The calls that want a turn but no explicit bool name the angle instead: `facing: Toward(lodge, Vector2.zero)` for the lodge, the same for the woodcutters' lean-to and the bandits' hide lean-to, and `facing:` on the two `Loot_Pile` placements and the `Pelts_Rack`.

The cause is a mismatch of names, not of behaviour. `Put`'s rotation parameter is not called `facing`. In other generators the calls are being brought into line with `turn:`: the overturned wagon's load and wheel switch from `angle:` to `turn:`. The `Spot` calls likewise move from `target:` to `posture:`, and `buildable:` is dropped from `Put` in the churchyard code. So the parameter is probably `turn`, and every named use of `facing` is a compile error. C# checks named arguments against the declared names, so each such call fails on its own, not only the first.

The fix is to rename the argument at each call site to `turn:`. I could instead write these calls positionally, like the second bandit shelter, passing the bool by hand. But then I would have to repeat whatever default the bool has, and I would change meaning without meaning to if I guessed it wrong. Keeping the named form lets the bool keep its declared default. That is the behaviour these call sites were written for. I could also add a `facing` alias overload to `Put`, but that keeps two names for one concept, and the other files are clearly moving the other way.

The values stay the same. `Toward(x, Vector2.zero)` is still computed from the same point that is passed as the position. For the bandits' loot that point is the randomly sided `loot`, and for the mercenary-style layout it is `cap + new Vector2(2.4f, -0.6f)`. The guards are untouched: `GenSizes.Has("Loot_Pile")` still falls back to `StackPlan.Lay`, and `Pelts_Rack` still needs `s.settled > 0.5f`. The positional calls that already pass a bool and an angle need nothing. I also have to leave the head-count logic alone. Those are `Mathf.Min(s.people, 3)` feeding `Arc`, the `GetRange(0, Mathf.Min(2, s.people))` in the woodcutters, and the `s.people > 3` check for the second shelter.

Other code still needs a look before this is done. I should search the whole project for any remaining `facing:`, `angle:` or `target:` named arguments on `Put` and `Spot`. There may also be other compile breaks, and the other changed files already touch several kinds: a return type of `float` where a `Vector2` is returned, a spline position that needs a `Vector3` step before `Vector2`, and casts on the pivot values. Until all of them are fixed, the build will not confirm that this file is right.

For tests, the main check is that the project compiles. Beyond that, a generation test for each camp kind with a fixed `GenRoll` seed should pin down that the lodge, the lean-tos, the loot pile and the pelts rack get the same rotation as `Toward` gives from their position to the origin. It should also check that their bool flag is still the default. A case with `s.people` at zero keeps the existing guards for empty `Arc` and `GetRange` results covered.